The scrolling action that moves every child of the owner along X or Y each frame uses local variables named `num` and `vector`. These names make the per-frame step and its direction hard to follow. I want clearer names, with the behaviour left exactly the same.

Right now the per-frame distance is stored in `num`. It comes from `speedY` or `speedX` times `Time.deltaTime`, picked by `isLeftFly`. `vector` then holds that distance on the Y or X axis, and each child's world `position` is reduced by it. The names say nothing about what the values are. That matters here more than usual, because the comments already warn about two things. With `isLeftFly` off, `minX` and `xSize` apply to Y. Movement happens in world space, but the wrap test reads `localPosition`. I'll rename `num` to `step` and `vector` to `offset`, since a reader needs to see those roles.

This is a pure rename. The conditionals, the axis choice, the subtraction and the loop over `childCount` all stay as they are. The wrap logic further down uses `localPosition`, not these locals, but I should still check that nothing later in the method refers to the old names. A related action that computes corner zones uses the same kind of `num`/`num2` naming and gets the same treatment. No new test is needed beyond checking that children still move and wrap as before for both values of `isLeftFly`.